At startup the host hands the engine a copy of the scene names, built from the scene table, separately from the scene builder it also registers. Two descriptions of the same scenes can drift apart, and any host that forgets the extra step gets an engine with no scene names. The engine should get its scene list from one place. Separately, the comment on the Game scene's entry is garbled about which objects start hidden. It should plainly match the entry's inactive list.

Right now the host's init command sets the data path, resets the engine loop, and then assigns EngineLoop.SceneNames by projecting SceneTable.Scenes to their names. After that it registers SceneTable.Build as the SceneBuilder, converts SceneTable.ResourcePrefabs into type arrays, and calls LoadScene(0). The name list is a second copy of data that already lives in the scene table. Keeping it in step depends on every caller doing the assignment right after Reset.

I want the engine to own its scene list rather than have the host push a projection of it. I am dropping the SceneNames assignment from the host. The name lookup then has to come from the same source the builder uses, and that other side still needs a look. Every reader of EngineLoop.SceneNames needs checking too, including anything that resolves a scene by name or by index. Reset probably clears the field today, so whatever replaces it has to survive a Reset and still be correct for the LoadScene(0) that follows. The rest of the init sequence stays the same.

The Game entry's comment currently suggests the worm dialog shows only on tap. It then runs into a "so the revive panel…" clause that does not parse. I am rewording it as one list of objects held inactive until the game shows them, in the same order as the inactive set. The entry data itself does not change. A test should pin down two things. After init, loading index 0 and loading each scene by name give the same scenes as the table's order. Reinitialising after Reset still resolves names.